The test suite rebuilds the path to the stub MasterTechList.tech file in several places: the output, form, tech-tree-options and analyser tests. If the stub moves or is renamed, each copy has to be found and fixed. The tests should refer to one shared definition of that stub tech file's location.

Right now every test that needs the stub tech tree calls System.IO.Path.Combine(StubFolder, "TechTree", "MasterTechList.tech") inline. In this file that happens in WrittenTechTreeReadsBackToTheSameRows and in TechTreeOutputWritesToTheDefaultOrTheChosenFolder. The same expression also appears in FormTests, in the TechTreeOptionsTests field initializer, and in the AnalyserTests SetField call. That is the same path spelled out five times. A typo in one copy would only show up as a file-not-found in the tests that use that copy.

TestSupport already exposes StubFolder as a ReadOnly module field, so I'll add StubTechFile next to it, built from StubFolder the same way. Then each call site reads ReadTechFile(StubTechFile) or passes StubTechFile. I'm using a field rather than a helper function because the path never changes during a run, and it matches how StubFolder is declared. Declaration order in the module matters: StubTechFile must come after StubFolder so StubFolder is already set when StubTechFile is initialized. No behaviour should change, so the existing tests passing unchanged is the check. I should still search the project for any other place that combines "TechTree" and "MasterTechList.tech".